Two single-player timer bugs need fixing. In single-player mode the level timer shows a leftover value before the round begins instead of zero. Separately, when the app gets both a pause and a focus-loss notification, the second one overwrites the stopwatch state recorded by the first, so the timers do not resume correctly.

When the timer container is activated in single-player mode, the code calls UpdateTimerDisplay, which shows whatever _singlePlayerCompletionTimer currently holds. The completion timer only starts with the round, so any stale value from earlier play shows up. I'll reset the stopwatch with ResetStopwatch and write _levelTimerText directly from GetTimeForDisplayAsString, passing the same three flags used for this display, so it reads zero until the round starts. I'm not sure what else UpdateTimerDisplay does, so setting the text directly avoids its other behavior and is the narrower change.

In the focus-loss branch, _stopwatchesPausedFromFocusLoss is set to false and then state is recorded again. If a pause event has already paused the stopwatches, the second pass sees them as stopped and records that they were not running, so resume skips them. I'll return early when the flag is already set. Tests should cover a display of zero before the round, and pause followed by focus loss, then resume, restoring the running stopwatches.